The contact list on the customer page is hard to read. In the block that runs when a `code` query string is present, the list of contacts sits in a variable with a singular name, each loop item is called `cc`, and the literal is called `l`. This makes the loop easy to misread. I want clearer local names, part of a wider tidy-up of vague names in the Customer pages. The rendered contact markup must not change at all.

When `Request.QueryString["code"]` is not null, the code creates a `CustomerDA` and calls `GetContact` with that code. It turns the result into a list and, for each `EPMS_Contact`, builds a `Literal` and adds it to `FormRow17.Controls`. The literal holds an image, a `Detail(...)` link with the contact name, the phone number, a QQ link and an MSN link. The problem is only the names. The list is called `contact`, the item `cc`, and the literal `l`. So the singular name points at the collection while the real single contact has an opaque name. I am renaming the list to `contacts`, the item to `contact` and the literal to `lit`. I am not extracting a helper or reshaping the string building, because this is the same rename-only pass as the other Customer pages.

Reusing `contact` for the loop item is only possible because the list gives up that name. C# rejects a nested local that clashes with one in an enclosing scope, so I still need to check that nothing else in the surrounding method already declares `contact` or `lit`. The concatenated markup must stay character-for-character the same, with every field moving from `cc.` to `contact.` and nothing else touched. A check should confirm that the page builds. It should also confirm that the HTML rendered for a code with several contacts, and for one with none, matches the current output.